In the Toxicity challenge, the runner's acceleration does not follow the tuning table. When the run speed is exactly at a table entry's speed ratio, the runner should get that entry's acceleration. Today it gets the neighbouring entry's value, so the tuning is effectively inverted within each bracket.

GetAcceleration in ToxicityChallengeMC first maps RunSpeed / TopSpeed to a clamped percent within the bracket between accVelValues[index-1] and accVelValues[index]. It then passes 1 - percent to PercentToRange, with the lower entry's acceleration as the start of the range. At the lower entry's speed, percent is 0, so 1 - percent is 1 and the result is the upper entry's acceleration. Each bracket is mirrored. The existing comment also describes ratios like 17.5 between 15 and 20, but the table entries are fractions of TopSpeed, such as 0.5 and 0.75.

The fix is to pass percent directly. I could instead keep the inversion and swap the range arguments, but that would read backwards for no benefit. I'll also correct the comment to use ratio values: 0.625, halfway between 0.5 and 0.75, gives a result between 10 and 3.5. The clamp still pins out-of-range ratios to the ends of the bracket.

A test should set RunSpeed to each entry's Speed × TopSpeed and assert that GetAcceleration returns that entry's Acceleration. The Chase version of this test should iterate over the whole table rather than a fixed four entries.